The file-format readers in the FileForms namespace have collected clutter that makes them harder to read and maintain. It includes unused usings, leftover variables, vague names like ReaderDocx and ReaderTextAsync, and a try/catch that only rethrows. The code should be tidied so it reads clearly, with no change to what is parsed or written.

In the docx reader, the file opens with usings that nothing uses: NPOI.SS.Formula.Functions, NPOI.XSSF.UserModel, and a static import of MediaTypeNames. The private ReaderDocx does not read through NPOI at all. It extracts the archive and parses word/document.xml, so ReadDocumentXml describes it better. Its only caller is the public read method in this class, and I update that call too. The write path wraps File.Create and xw.Write in a try whose catch (IOException io) only does throw. That adds nothing and leaves io unused. I replace it with a plain using block. IOExceptions still propagate unchanged and the stream is still disposed.

Sibling readers get the same cleanup. In the chm reader I rename ReaderTextAsync to ReadTextAsync and v to txtDirectory, drop the unused nameNodes and result locals, and drop a redundant int cast. In the epub reader I remove unused usings, rename dataExcept to opfDocument, and drop a pointless StringBuilder round-trip. No behaviour is meant to change, so tests should pin that chapter output and written docx bytes stay the same as before.